When the item type of a value property changes, its interval collection should be re-created for the new type in a single step. Today a copy is first made for the stale type and then converted. Otherwise the type a copy ends up with depends on field ordering, and the three similar editors can drift apart.

Today CloneIntervals builds the copy with the itemType field, which at this point in the setter probably still holds the old type. Only afterwards is the copy retyped by calling ApplyItemType(value). The two sibling classes do the same thing, but through differently named methods, SetNewItemType and SetItemType. So the copy's type depends on when the field gets assigned. Retyping is also a separate call that each class spells its own way. I'd rather pass the target type into CloneIntervals and construct the ValueIntervalCollection with that type directly. That way the copy is born with the right type, and the retype call goes away in all three places.

The old collection must still keep its bounds, and cloning each ValueInterval preserves that. I still need to check that Add on a collection typed for the new type converts or validates the cloned bounds the way the separate call did. Otherwise the surrounding catch, which falls back to an empty collection, would no longer fire for unconvertible bounds. A test should change the type and confirm two things: the saved collection for the old type is untouched, and the new one has the new type with converted bounds. It should also confirm that an unconvertible bound produces an empty collection.